The DefaultSyncCIS preference is written to the registry as a string value, but it is handed an integer when it is first created, when settings are saved, and when defaults are reset. The registry should receive real string data every time, matching the declared kind, so that saving and reading back the setting works reliably.

Today DefaultSyncCIS_ looks like an Integer, since it is read back with CInt(Res.ToString). It is written through PrefRegKey.SetValue with RegistryValueKind.String, and in the reset routine a bare 0 is passed. So SetValue gets a boxed integer while being told to store a string. Depending on how the registry API handles that mismatch, this probably throws or leans on implicit conversion. In the save path any exception is caught and turned into the "Error Saving Sync Divorce Financials Data…" message, and the reset path swallows it silently. Either way the value may never reach the registry.

The smallest fix that keeps the stored format the same is to convert explicitly: DefaultSyncCIS_.ToString in the first-run write and in the save, and the literal "0" in the reset. I considered switching to DWord instead. I am not doing that because existing installs already hold string data, and CInt(Res.ToString) reads that back fine. A test should save a nonzero value and confirm it reads back as the same integer. It should also confirm that the reset stores "0" as string data.